Paged queries on the service/product-group list break when no sort order is chosen. SQL Server rejects ROW_NUMBER() OVER () with an empty window, so the grid fails to load. Paging must work without a sort column, here and in the other paged views.

The paged branch builds the query with string.Format. It drops cmdSortOrder straight into ROW_NUMBER() OVER ({0}), then filters the result on Row between criteria.RowStart and criteria.RowEnd. When the user hasn't picked a sort, cmdSortOrder is probably an empty string. The query then contains OVER (), and SQL Server rejects that because ROW_NUMBER requires an ORDER BY in its window. So the first page of an unsorted list fails outright.

I'll fall back to " ORDER BY (SELECT NULL)" when cmdSortOrder equals string.Empty. That satisfies the syntax without forcing an arbitrary column. I could pick a real key column instead, but each view has different columns, and this constant works across every view. The catch is that row order is then not guaranteed stable between pages, which is acceptable when no sort was asked for. A null cmdSortOrder would not match the check, so that still needs a look. The same pattern repeats in the other paged views and needs the same fallback. A test should page with an empty sort and confirm the query runs and returns at most RowEnd rows.